When a zip entry fails to extract, the output file stays open. This happens when reading the zip input stream throws partway through an entry, or when writing the decompressed bytes fails. The open handle keeps the file locked, so later attempts to delete, overwrite or re-extract it fail. The file handle should be released on every path out of extraction, including when an exception is thrown.

Right now the unzip routine opens a FileStream on strTempFile for each entry. It then loops, reading 2048-byte chunks from objZipInputStream into bytData and writing them out until Read returns 0, which marks the end of the current entry. Only after that loop does it call objFileStream.Close(). If Read or Write throws, that call never runs. The handle then stays open until the finalizer gets to it, and because the stream was opened with FileShare.ReadWrite, other code can still read or write the file while a delete fails. Wrapping the stream in a using block is the simplest fix. It releases the handle on both the normal and the exceptional path, and it keeps the per-entry copy loop exactly as it is. I'll leave the explicit Close inside the block. It is redundant with Dispose but harmless.

The same kind of leak probably exists elsewhere: the PDF saver's FileStream and the download helper's WebResponse need the same treatment, with try/finally or a close in the catch. Whether objZipInputStream itself is disposed on failure still needs a look. A test should make the zip read throw partway through an entry and then check that the target file can be deleted or reopened for writing straight away.